The ActiveMenu button code carries leftover clutter that makes it harder to read and maintain. In the key handler, a misspelled temporary simply copies wParam, and the folder-icon layout code casts an element to Image and then applies a redundant "as Image" to it. The goal is tidier code with identical behaviour.

In BtnWndProc, keyStauts is assigned wParam and used only as the switch subject. It is misspelled and adds nothing, so I can switch on wParam directly. The case labels such as NativeWindowClass.VK_RETURN and VK_LEFT stay as they are. They already compile against a uint switch today, and wParam is that same uint. In the folder-preview drawing, the nLeft expression computes ((Image)arrayBtnFolderIcon[0] as Image). The "as" does nothing after a hard cast, so I drop it. This also makes it match the neighbouring lines, which use the plain cast.

Neither change should alter behaviour. The switch sees the same value, and the layout maths (nLeft, nRt, rect.Width) is untouched. The same kind of tidy-up is running across sibling files: redundant casts, string.Format wrapping plain concatenation, and extra using ActiveMenu directives. There is no new logic to test. A build plus a quick check that the return and arrow keys and the folder icon placement still work is enough.